Validation failures for duplicate countries, cities and states are raised through an exception type with an unclear name, JaldaTec. These checks should throw the project's general custom exception instead, so the duplicate-description errors match the rest of the services and callers handle them the same way.

In the system-parameter service, the duplicate checks for country, city and state each run a query. If any row comes back, they throw JaldaTec with a message such as "Country Exists with Description: " followed by the description. Services across the codebase, including GLAS and ILAS, now throw CustomException for the same kind of business-rule failure. One of them fully qualifies it as FenleRex.DordaTia.Utils.CustomException, so it probably sits in the same namespace as the old type, and the existing using directive probably still resolves it. I will keep every message string and every condition, the Rows.Count > 0 test, exactly as they are. Only the thrown type changes.

I am not adding a subclass or alias, because that would keep the unclear name alive. Any catch blocks elsewhere that filter on JaldaTec still need a look. A test should insert a duplicate country, city or state description and assert that CustomException is thrown with the unchanged message text.